On the plain floor, pressing Space near a Floor-tagged collider, such as a ledge ahead, gets treated as a platform jump. Also, after jumping down off the sofa, Space keeps acting as a platform action. The cat should then just jump normally, and its input should stay enabled.

In PlayerScript, the cat decides it has a platform available if either grounded ray hits a collider, or if jumpOverRay or jumpDownRay is set. Two things go wrong. First, the rays also hit objects tagged Floor, but a Floor hit never sets a jump type in jumpSwitch. So platformAvailable turns true with nothing to jump to, and Space probably does nothing useful or leaves input disabled. Second, jumpOverRay persists from earlier frames. EnteredFloor clears jumpDownRay but not jumpOverRay, so a stale flag survives landing on the floor. My fix is to require a non-empty jumpSwitch before setting platformAvailable, and to clear jumpOverRay in EnteredFloor. I prefer gating on jumpSwitch over filtering the Floor tag out of each raycast, because jumpSwitch is what actually decides the jump.

For tests, I place a Floor-tagged ledge ahead of the cat in the house, walk toward it, and press Space. The cat's y should rise above 2 and inputEnabled should stay true. The job test that looks down from the sofa now has to walk to the sofa's right end first, where the middle ray sees the table. That test should then go far from the furniture and confirm that Space is a plain jump again.